The Official and Community tabs of the server browser show Steam's lists as they come, so Bohemia's official servers and community servers are not told apart correctly. The Official tab should list the official servers and the servers of official shards, and the Community tab should list all the others. Then players can find the servers they expect.

At present, when the server browser view model builds its tabs, it gives each non-recent tab a ListTypeServerListSource with only the factory, the browser service and the list type. The source then calls GetList with no server set. So both tabs rely purely on Steam's list type. We already hold _biServersList.OfficialServers, and the service's GetList can already narrow results to a set of endpoints. For the Official and Community tabs I want to pass those official endpoints, as IPEndPoints made from each entry's Address and Port. For other tabs I pass null.

The service has to read that set as a split rather than a whitelist. Official keeps servers whose query or connection endpoint is in the set, plus servers whose shard id IsOfficialShard accepts. Community keeps the rest. The single-address gameaddr filter must not apply in this mode. GetServerInfo currently asks for the Community list, so it has to switch to Internet to stay a plain lookup. A test should check that a listed server goes to Official even when its shard is not official, that an official shard goes to Official, and that everything else lands in Community.